When a sprite is drawn with a scale other than 1, it lands in the wrong place. The Draw overload that takes a scale works out its own unscaled center and ignores the scaled one. Scaled sprites should draw with their top-left corner at position.

Right now the scaled Draw builds a local pos from position plus half the texture's width and height, which is the unscaled center. It then passes origin / scale as the origin. That division assumes the scaled Update has already multiplied origin by scale, so the origin handed to SpriteBatch is the unscaled half-size. Placing the unscaled center against that origin while scaling the texture shifts the sprite whenever scale is not 1: its top-left ends up offset from position by half the size difference. The scaled Update probably already keeps a scaled center in the center field, so I'll draw at center and drop the local computation.

This still depends on Update and Draw being called with the same scale. If they differ, or Update is never called, center and origin go stale, and I should check the callers. A scale of 1 should behave as before, assuming center equals position plus half the texture size in that case. A test should draw at a scale like 2 and check that the sprite's top-left bounds match position.